The TrueType font reader in the Pcl namespace is hard to work with because many of its members have names that say nothing about what they do. Properties such as SplitToolbox and DisconnectPackage hold font names. Methods such as DetachStream, EnableGroup, CopyQueue and AttachAssistant load the font, build the font dictionary, read big-endian integers and map characters to glyphs. The shared encoder accessor is called PageService.ChangePciture. Every member and every call site should read for what it actually does, so the font-embedding code can be followed and maintained. Behaviour must not change.

The class parses TrueType tables into objects, and its name tables, metrics and cmaps drive font embedding. At present the member names hide all of this. SplitToolbox returns namesList, which is filled from name ID 1, so it is the family name. DisconnectPackage returns handlerSet, which is presumably the PostScript name. QuoteForm looks up a DirectoryEntry by tag. CopyQueue reads four bytes as a big-endian unsigned integer, and RebuildRegistry reads three. CloseStream finds a cmap encoding record by platform and encoding ID. AttachAssistant resolves a character to a glyph index by trying (3,1), then (3,0), then (1,0). ChangeAction and ProcessSelection return glyph widths. BuildPciture fills the 256-entry single-byte width table. Someone reading PdfTrueTypeFont sees fontFile.DetachStream() followed by fontFile.EnableGroup(embed, composite) and cannot tell that this loads the font and then builds its dictionary.

I am doing a pure rename. Each new name has to match what the body already does, and no logic changes. Wrapping the old members, or adding comments next to them, would leave two vocabularies in place, so renaming the members outright is cleaner. Every caller has to move in the same step. That covers PdfTrueTypeFont, which uses SplitToolbox, DetachStream, EnableGroup and AttachAssistant, and every user of PageService.ChangePciture, which becomes Instance. That accessor is used across graphics and text code, so those files change together. Elsewhere in the same effort, unrelated members that happen to share old names are renamed differently. EnableGroup on PdfTrueTypeFont is a bool property that becomes Embedded, and CloneConnection there becomes CloneAsComposite. Here, CloneConnection converts a four-character tag to a uint and gets its own name. I need to keep these straight by class and not rename by text search.

Some names need care. TagToUInt32 assembles its bytes little-endian, from buff[3] down to buff[0], while ReadUInt32 is big-endian. I keep both byte orders exactly as they are and only name what each does. The PostTable property will share its name with its type, which C# accepts. The two ShowProject overloads, one taking int[] and one taking string, both become AddUsedGlyphs, so overload resolution stays as it is. FindTableEntry (formerly QuoteForm) is protected virtual and throws in the base class, so it is probably overridden in derived readers. Those overrides must be renamed too, or they will no longer compile as overrides. The same holds for any subclass calling CloseStream, CopyQueue or RebuildRegistry.

For the table readers, I am renaming only what I can name with confidence: DisconnectForm becomes ReadPostTable, ChangeGroup becomes ReadTableData, and PrintProject becomes ReadTables. ConnectPath and CloseAssembly become the TrueType and Type0 dictionary builders, matching the managerInstance switch in CreateFontDictionary. Helpers such as BuildWindow, ResolveImage, HideDeployment and HideIcon keep their names for now. The XmlFileSite.SaveToolbox calls that supply the table tags and strings stay exactly as they are. I leave their arguments untouched and do not read anything into them.

The flags computation is worth a careful look. FindEncodingRecord(3, 0) being non-null still sets the symbolic bit (4), and otherwise the nonsymbolic bit (32). That must read the same after the rename.

Since nothing should change behaviourally, the first check is that the whole solution builds, including any subclasses of the reader. Tests should then pin down the outputs the renamed code produces. Loading a known TrueType file should give the same family name, the same glyph index for a few characters through each cmap fallback, and the same widths in the 256-entry table, with the space-width fallback for unmapped codes. The dictionaries from CreateFontDictionary should be the same for each combination of embed and composite. Comparing these against the current results confirms that the rename changed no behaviour.